Opening the scanner information screen more than once makes it misbehave. After returning to it, the scanner-info event is handled repeatedly, and the lists of unlocked blocks and licences show duplicate entries. Each run of these lookups adds to whatever is already there. The screen should show each block and each licence once, and react to each scanner-info event once, however many times it is opened or refreshed.

Right now `Show` subscribes `BluetoothEvents_InformacoesScannerChanged` to `InformacoesScannerChanged` on `BluetoothEventsService` on every call, and only `OnVoltar` unsubscribes. If `Show` runs again before `OnVoltar`, or if `OnVoltar` doesn't run on some path, the handler stacks up and fires several times per event. The two loaders have a similar problem. After `VerificarBlocosLiberadosAsync`, each returned bloco is appended to `Blocos`, and the valid non-oscilloscope entries from `SistemasLiberados` are appended to `Liberacoes`. Neither collection is emptied first, so every refresh duplicates what was already there.

The simplest fix is to unsubscribe immediately before subscribing in `Show`. Removing a handler that isn't attached does nothing, so a single subscription is guaranteed without a tracking flag, and `OnVoltar` keeps its removal. For the lists, I clear `Blocos` and `Liberacoes` right before filling them, not at the top of the method. Clearing `Blocos` after the await and before the `Ok` check also empties stale blocks when the lookup fails. That change in behaviour seems right, though what the failure branch shows afterwards still needs a look. The updated comment in `Show` should describe the single-subscription behaviour. Tests should pin down that calling `Show` twice leads to one handler invocation per event, and that loading blocks and licences twice leaves no duplicates.